When a case's process status is changed through the change-status applet, the application status check for that case should then show the new state and list the items that state requires. Today that round trip is not reliably covered or correct, so supervisors can see a stale or wrong state.

The existing test opens the supervisor override applet for case 4 and checks that saving leaves no SupervisorApproval rows. It never touches the status path. I want the same case to go through CaseChangeStatusStateApplet: set ebProcessStatus to "INTAKE" and fire OnChangeStateStatusSave. Then CaseCheckApplicationStatusApplet, opened with true and 4, should reflect the new state. The likely problem is in how the chosen status is saved, or in how the check applet reads it back. The stored value and the displayed value differ, so the mapping between them matters.

The test should pin three things at once. The applet should show "INTAKE" in ebProcessState. The Case row's ProcessState should hold the stored code "2", not the display text. And gRequiredStatus should contain exactly one row, whose gcItemDescriptionRF is "Priority". Checking the store together with the UI catches a save that writes the label instead of the code. It also catches a check applet that displays fine but reads required items for the old state. Using Single() guards against duplicate or leftover rows from an earlier state. The save and load code in the applets probably needs a look as well.